When the font style list is rebuilt, the editor restores the previously selected style by searching the list for it twice and also checking separately that the list is not empty. The restore should do one lookup and keep the same behaviour, so the code is easier to read and does less redundant work.

After the font style list box is refilled, the code reselects the earlier style by value. It first checks that `listBoxFontStyle.Items.Count` is positive, that `curFontStyleIndex` is non-negative, and that `GetFontStyleIndex(curFontStyle)` finds a match. It then calls `GetFontStyleIndex` a second time to set `SelectedIndex`. That search is repeated for no reason. The item count check is probably redundant too: a non-negative result from the lookup should only be possible when the list has items. I still need to confirm that `GetFontStyleIndex` returns -1 for an empty list.

I plan to store the lookup result in a local, `restoredFontStyleIndex`. It is set to -1 when `curFontStyleIndex` is negative, so nothing is searched when no style was selected before. The selection is applied only when that local is non-negative. This keeps the guard on the earlier selection and drops the explicit count check. The surrounding `try`/`catch` stays as it is. A test should cover three cases: a style that is still in the rebuilt list is reselected; a style that has disappeared leaves the selection untouched; and no earlier selection leads to no restore attempt.